The console test class defines its own private helpers for finding a tool button, clicking it while message boxes are answered, and picking a lookup-grid row. A new integral-turn-card console test needs the same steps. These helpers should be shared, so every screen's tests drive consoles the same way rather than each keeping its own copy.

This test class has three private statics for these steps. Button finds a ButtonDorvitec named "btn" plus the name. Click runs Ui.Answering with PerformClick and returns the message texts. Pick raises OnCellClick on gridLookup for column 0 and the given row. Nothing in them is specific to this screen; they work on any console that has btn-named tools and a lookup grid. The new FormIntegralTurnCard tests call Button, Click and Pick unqualified, so I am moving all three into the shared Ui class as public members with the same names and signatures, including the default DialogResult.OK. That way the existing call sites here need no edits once I add "using static CalveDex.Tests.Ui".

Box stays private. Its name is generic and it only wraps Find<Control>, so other classes' own helpers of that name would silently shadow it if it moved. In the same pass Ui.Login takes option pairs, and the password-dialog timer loop from the FormReduceIntegral tests becomes AnsweringPasswords. I should check for other test classes that still carry private copies of Button, Click or Pick. Under "using static", their own methods would still win, so they would silently keep their copies rather than fail. The existing console tests should keep passing unchanged, which shows the shared helpers behave exactly like the old private ones.